In SummaryRowSetting.Clone, the local holding the cloned object is named objFs. The name is cryptic and hides what the variable is. I want it given a descriptive name, in line with similar naming cleanups elsewhere in the grid code, so the method reads clearly without any change in behavior.

Clone casts base.Clone() to SummaryRowSetting and stores it in objFs. It then nulls the copy's _summarySettings, so the clone does not share the original's collection. When the source has summary settings, it adds a Clone() of each SummarySetting to the copy's SummarySettings before returning it. The logic is fine. Only the local's name is opaque, and "clone" says exactly what the variable holds. Other files are getting the same kind of rename, such as gex to exportingArgs and ht to columnKeys, so this keeps the codebase consistent.

This is a purely local rename, so nothing outside the method changes and no call sites are affected. I keep the null and count check and the per-item deep copy exactly as they are. An existing or simple test should still confirm that a cloned SummaryRowSetting gets its own SummarySettings collection holding cloned items rather than the originals.